Default layer settings for a layer are not handled correctly. Loading them reads from the layer show-order/base-info table instead of the table that stores the default per-user layer settings. Saving writes them back to that same wrong table. On top of that, a loaded layer has its "public (government edition)" flag and its "allow layer navigation" flag swapped. The result is that administrators see and edit the wrong default values, and the two flags behave the wrong way round. Defaults should load from and save to the default user layer setting store, with each flag holding its own value.

The default-settings query builds a SELECT with aliases like DefaultLayerShowOrder AS LayerShowOrder and DefaultShowNavigate AS ShowNavigate. It takes those columns from table A, whose name comes from ZipClassName.GetLayerFullName(EnumLayerName.MapLayerBaseInfo), and joins it against the MapBaseLayerInfo table as B. The Default* columns belong to the default user layer setting table, so A is the wrong table. The save code has the same fault: it resolves its target with EnumLayerName.MapLayerBaseInfo. So a save updates a different table from the one the defaults should live in. The fix in both places is to resolve the name from EnumLayerName.DefaultUserLayerSetting. I don't want to hardcode a table name, because every other table here goes through ZipClassName and the enum.

The flag mix-up is a separate bug in the same method. The select list is LayerCustomName, LayerChName, LayerShowOrder, LayerType, LayerMaxShowScale, LayerMinShowScale, LayerRendererType, LayerRenderer, LayerLabelProp, ShowNavigate, A.IsPublic, ShowUIControl, LayerTransparency. That puts ShowNavigate at ordinal 9 and IsPublic at 10, but m_IsPublic reads 9 and m_ShowNavigate reads 10. I'll swap the ordinals rather than reorder the SELECT, because other readers may depend on the column order. ShowUIControl at 11 already lines up. I keep the IsDBNull fallbacks as they are: false for both flags, and true for ShowUIControl.

Other things to check. The default user layer setting table needs to have every column this query names, including A.LayerCustomName and A.IsPublic. The join condition to B needs checking too. The UPDATE/INSERT built after the renderer is saved has to use column names that exist in that table. I also need to see whether other loaders that read a similar column list have the same swapped ordinals. I'll leave those for a separate look unless they clearly share the mistake.

Tests should drive the layer info setting form the way a user would: select a user, then a layer, change values in the property grid, and save. Then query the database directly. A test should show that default-setting edits land in the default user layer setting table and not the base-info table. Another should show that, after reload, the public flag and the navigate flag each come back with their own value. That needs a layer where the two flags differ, because otherwise the swap can't be seen.